The searches for credit accounts, suppliers and accounting accounts are three copies of the same form: a text box, a grid, Aceptar/Cancelar, a filter and a selection step. Any fix has to be made three times. They should become the generic string search run over each one's own query. The titles and the public code fields their callers read stay as they are.

Today frmConsultaCuentasCredito, frmNuevaConsultaProveedores and frmBuscarCuentasContables each build their own TextBox, DataGridView and buttons. On every keystroke each runs a parameterized ilike query, and each reads the chosen code from a named cell. frmBusquedaCadena already does this generically: it filters the loaded table on the typed text across any column, and its first column is the code it returns in CodigoSeleccionado. So each subclass only needs to load its rows once and hand them to Tabla. I give the base a protected static Consultar(connection, sql) that fills a DataTable, so the subclasses don't each repeat the adapter code. I drop the per-keystroke SQL filter because the base filters in memory.

Callers still read sCodigoCuenta and CodigoProveedorSeleccionado, so these become properties that return CodigoSeleccionado. The proveedores query keeps its activo condition. The code column comes first in every query. Tests should check that Enter or double-click closes with OK, that the expected code comes back, and that typing filters on both code and name. Whether the base trims the code the way the old forms did still needs a look.